The trail-drawing code that fades and shrinks older ghost entries is cluttered with unnecessary float casts. The alpha and scale expressions are also written in two different styles. Both should read the same way, with the visual result left exactly as it is.

In the trail loop, the alpha is computed as hurt * (1f - (1f / (float)ghosting * (float)i)). The scale passed to spriteBatch.Draw uses 0.5f / ghosting * (float)i, which drops the cast on ghosting but keeps it on i. The casts do nothing. Because 1f is already a float literal, dividing by ghosting promotes it to float. Multiplying that float by the integer i promotes again. The scale expression already compiles without casting ghosting and feeds a float parameter, so ghosting is probably an int or a float, not a double. A double would not convert implicitly to float there.

I'm dropping every cast so the alpha and scale formulas match. The arithmetic stays the same, so the fade curve described in the comment is unchanged: alpha 0.5 and scale 0.75 at i = 15, and alpha 0 at i = 30, with ghosting 30 and hurt 1. Nothing else needs to change. A quick check is that the ghost trail renders identically before and after.